After signing in and choosing a profile picture, the account button should keep showing that picture when the main menu scene is loaded again. No test covers this today. We want coverage so that a regression in how the picture persists across scene reloads is caught.

The account test already signs in, picks the second profile picture, and checks that `accountBtnImg.sprite.name` matches `AccountScene.ProfilePictures[1]`. It never reloads the scene, so nothing shows the picture surviving a fresh menu. I plan to register scene 0 as "MainMenu" built by `AccountScene.Build()` and load it through `SceneManager.LoadScene(0)`. Then I'll run the world for 0.1 seconds, take `UserAccountManager.instance` again, and assert the same sprite name. The new instance matters: the old reference would belong to the old scene.

The host's `Scenes.Sprite` makes a new sprite on every call. After a reload the scene would hold different sprite objects from the ones chosen before. Unity keeps one asset per name across loads, so I'll cache sprites by name in a dictionary to match. Sprite names are compared, but identity probably matters when the manager looks up the saved picture. The sign-in sample elsewhere should also skip the sync and upload steps after a failed sign-in.